When a saved record is imported from the archive and shown on screen, the input-mapping selectors still show the mapping of the pocket that was last read from the device, not the mapping in the record. The mapping shown should match whatever parameters are on screen, so that it can be trusted.

Right now InitcbSwitch always fills the input and output lists and then sets each INDICEMAPPA selection from downloadedPar. InitTabPage, however, can be called with any Parametri object, for example one loaded from the archive. In that case the rest of the tab shows the record, but the mapping combos go back to whatever was last downloaded. I'll keep track of the object InitTabPage last displayed in a shownPar field. It starts out pointing at downloadedPar, so behaviour before anything is shown stays the same. It gets set in the non-Invoke branch, because that branch is where the page is actually filled. InitcbSwitch then reads from shownPar. I'd rather not pass the object as a parameter, because InitcbSwitch is also reached when the protocol changes and there is no object to pass at that point.

The existing rule still holds: each index must be valid for the list that was just refilled, or else setting it throws and the function returns False. The comment about refilling from downloadedPar has to be reworded too. A test should write a pocket, change its input mapping without saving, import the archived record, and check that the combos show the record's mapping.